In the wizard's navigation code, the flag that pages set to block leaving the current page is called `retVal`. The name reads like a return value, not a cancel request, and a maintainer can easily misread what setting it to true does. Rename it so the Back, Next and Finish paths say plainly that true cancels the leave. Behaviour must not change.

Each of the three navigation paths (going back, going forward, and the last path, which starts with a null `newPage`) creates a local bool set to false. It passes that bool by ref to `OnLeavingPageBackward` or `OnLeavingPageForward`, along with `newPage` by ref, and returns early if the bool comes back true. The comment above the backward call already says the page "may cancel by setting" it. So the value means "cancel leaving", but it is named `retVal`, which suggests a success result. A reader could take true as "leave succeeded" and get the branch the wrong way round.

I'll rename the local to `cancelLeave` in all three places and update the comment that mentions it. I'm keeping the ref parameter and the early return rather than changing the signature to return a bool or raise a cancellable event. That would touch every page that overrides these hooks, which is more than a readability fix warrants. The parameter names in the WizardPage declarations may also deserve a look, so they match. Since this is a local rename only, nothing changes at runtime. Existing tests should show that cancelling on Back, Next or the null-`newPage` path still leaves the wizard on the current page, and that redirecting through `newPage` still works.